Every document reader class (bibliography, dataset, model, element, experiment, reaction rate, and the rest) carries its own copy of the stored XML document, the additional-data-items accessor and the preferred-key ToString. This duplication makes fixes error-prone. I want that shared behaviour defined once, with each reader's public behaviour unchanged.

PrimeBibliography today holds a private XmlDocument field set in its constructor. GetAdditionalDataItems delegates to Common.GetAdditionalDataItems, and ToString returns Common.GetPreferredKey. Its own readers, such as GetAuthors via Common.GetTexts and a text lookup that trims InnerText or returns "", all read that same field. PrimeModel, PrimeDataset, PrimeElement and the others contain identical copies of the field, constructor and both methods. I'll introduce a common base class that owns the document, the additional-items method and the ToString override. Each reader then just chains its constructor to it. The field has to become protected, not private, so the bibliography-specific readers can still reach _document. I'm choosing inheritance over more static helpers in Common because the repeated part is state plus an override, and a helper can't remove either of those.

Every reader class has to change together, or some keep dead copies. Callers should see no difference in behaviour. A test should check that ToString and GetAdditionalDataItems on a bibliography, and on one other reader, still match Common's results. It should also confirm GetAuthors still works through the inherited field.